The multidose handlers call the vib item repository's load, update and discard methods without saying how, so what gets loaded or written depends on hidden default values in the repository. A reader cannot tell from the call whether drug history is loaded, which update flags apply or what is passed on discard. The repository is moving away from relying on those defaults. Every call in these handlers, and in the other business logic that uses the same methods, should state its choices openly while storing and returning exactly what it does today.

Today the handler loads items with a bare LoadVibItemById(id), saves with Update(vibItem) and discards with Discard(vibItem.Id). Each call leans on an optional parameter. The answer flow loads the item, or the head of the history chain when a historyGroupId is given, answers questions automatically, sets the multidose status, updates, and reloads so the returned wrapper and the prescription version id reflect what was stored. The reject flow works the same way, except that when discardNew is set it captures the history group id and discards after the update. RegisterDoctorComment also loads, writes and reloads, and the answer comment method writes and then loads. None of these calls says whether drug history is loaded or which update flags apply.

The need is readability and a repository without implicit defaults. In another file a call already reads LoadVibItemById(id, loadDrugHistory: false), so the second positional argument is probably loadDrugHistory. Elsewhere Update is already called with VibItemUpdateFlags.AllowUndo plus several booleans. With defaults, each call site silently takes whatever the repository author chose, and a change to a default would quietly change every caller. Making the arguments explicit keeps each decision at the call site.

I will pass false for the load flag, VibItemUpdateFlags.None for Update, and null as the second argument to Discard. I do not want any behaviour change, so these values must match what the defaults supply now. Before relying on that I need to check the repository signatures, especially the default of the load flag. If it was true today, passing false would stop loading drug history, and the wrapper or the version id might come out differently. I could add new overloads with explicit names instead, but that would keep two ways of calling the same thing. Named arguments everywhere would also work, but the existing callers mostly use positional arguments, so I follow that style.

The same methods are called from other business logic, and those calls need the same treatment: the ReseptFormidler handlers and the large processing class that stops climatic prescriptions, the patient warning checker, and the lib update check in the VibItems code. The call with includeDeleted: rejectNew keeps its named argument and gets the positional false in front of it, so deleted items are still found after a reject. The state machine's Save in the warning checker also gets explicit arguments, with false, null and CodingSystems.ItemSource.Ukjent; those should likewise match its current defaults. Further callers probably exist and need a look as well.

There are a few edge cases. The answer path loads via LoadHeadOfHistoryChain when a historyGroupId is present, and that call stays as it is. Only the other branch changes. In RegisterDoctorComment a null item still returns early without storing anything. In the discard path the order stays the same: update first, then discard, so the answers are saved and the captured history group id is returned and not Guid.Empty. I also need to keep the reload after discard working with the third argument.

For tests, I want to pin down that each handler calls the repository with the explicit arguments: load with false, update with None, discard with null. Mock setups that used the bare forms will probably need rewriting, because expression-based mocks usually cannot leave optional arguments out. The behavioural tests should still pass unchanged. These cover the reloaded item driving SetPatientLibUpdated, the discard path returning the history group id, and a null item from RegisterDoctorComment.